Pointers used as arrays are not always recognised. A pointer parameter that is only read through offset dereferences like *(a + 1), or a local pointer declared bare and later given new int[3], is probably converted as a pointer to a single value instead of a Python list. Such code should come out as plain list indexing (a[1], d[0] = 4), including for a pointer that is also moved by arithmetic.

Today PointerStatements decides whether a pointer is an array from narrow local signs. For a parameter, a ValuePointer becomes an ArrayPointer only if the method body holds name + "[". For a declaration, only a value starting with "new " and containing '[', a successful ConvertAllocation, or a copy of a variable that is already an array pointer counts. So int* d; followed by d = new int[3]; is probably left a value pointer, and a parameter read only through *(a + 1) is too. ArrayConversion.IsArrayVariable already scans the lines for array use, so I want to consult it from both places. The catch is that it counts a pointer moved by arithmetic, like b++, as no array. Yet in Python such a pointer can only be a list, so I OR its answer with the old indexed-or-allocated test in a small helper rather than trust either alone.

That helper needs the source lines and a position, so Convert and Declare must take the lines list, and the ConversionContext caller must pass them. For parameters I search from the line holding the method's opening brace. In Declare I try ConvertAllocation first, so it still rewrites a direct allocation. A test should pin a parameter read through *(a + 1), a parameter that is indexed and then incremented, and a pointer allocated after its declaration.